When an edge node's data source is connected a second time while it is already connected, a later data source failure should still stop all data publishing. Today that case is not covered, and publishing could keep going after the failure. Disconnecting on purpose must still cancel the reconnect that the failure schedules. Separately, code handling metric notifications should read the device identifier from the notification's `Arguments`, and the tests must follow that.

The edge node test ends by checking one path: connect the data source, report `DataSourceConnectionFailure` with a 300 ms retry, then `PerformDisconnectDataSource`. After that, the NDATA count on the wire must not grow. It never calls `PerformConnectDataSource` twice in a row. A repeated connect probably starts a second publishing loop or timer, and the failure path may stop only the most recent one, leaving the earlier one sending. I want the test to connect twice before the failure. It should then assert that the NDATA count stays flat across the second 300 ms wait. It should also assert that the connect handler ran once more, so `connects` goes from 4 to 5, and that `disconnects` stays at 1. A repeated connect should not count as a disconnect, and the pending reconnect should still be cancelled by the deliberate disconnect. How the node treats a repeated connect, whether it ignores it or replaces the running loop, still needs a look. The assertions hold either way.

In the notification logging helper, the metric notification event args are used through `e.Arguments.DeviceId` instead of `e.DeviceId`, so the test reads the device identifier from the arguments object. The payload helper keeps using `e.DeviceId`. Other callers of the metric event args probably need the same update.